The account menu no longer draws each account's name through the text helper it uses today; that call has to go so the menu builds and renders again. The name should still use the hover-dependent brush, the same rectangle and format, and the same offset of 2.

Today the item-drawing code builds drawRect from contentX to the right edge of bounds and calls GraphicsExtensions.DrawVAlignedStringWithShadow with the account's ToString(), the font, activeTextBrush or textBrush depending on isHovered, textFormat, and 2. The name GraphicsExtensions is unqualified while the file imports several namespaces, among them Rendering and Core2. So it can bind to the wrong class, or to more than one. I'll fix the binding with a using alias to App.Rendering.GraphicsExtensions rather than fully qualifying each call, so any other uses in the file resolve the same way.

In that class I'll call DrawStringOffset and keep every argument unchanged. I still need to check whether DrawStringOffset draws a shadow as the old helper's name suggests, and whether the final 2 means the same thing. If not, hovered and normal items will look different from before. The ellipsis trimming comes from textFormat, which stays as it is. A non-positive width when contentX is at least bounds.Width is left untouched. Other files that call the old helper probably need the same look. A test should render an item hovered and not hovered and check the brush choice and that the text lands inside drawRect.